This file still imports XNA namespaces for GamerServices, Net and Storage, plus many FenmeNia and R3D namespaces it never uses. Those imports tie it to Xbox-era assemblies and to unrelated engine parts. The game should build and run its rules headless, for example under unit tests or a dedicated server.

At the top of this file in the PlainSight namespace there is a long block of using directives. It includes Microsoft.Xna.Framework.GamerServices, Net and Storage. It also pulls in FenmeNia's Blocks, PhysicsEntities and its sub-namespaces, Interface.HUD, Screens, the ShootingRange scenario, Settings, and R3D. Nothing in the file appears to need them. They make the project reference assemblies that a headless host or test project probably cannot load, and they hide which engine parts the file really depends on. I'll drop those directives and keep the core Xna Framework, Audio, Content, Graphics and Input namespaces. On the FenmeNia side I keep the root namespace, Physics, Entities, GameEntities and ScreenSystem.

Dropping imports is safer than conditional compilation or stub assemblies for those namespaces. It changes no behaviour and can only fail at compile time. The risk is a type that resolves through one of the dropped namespaces. I still need to check that the file compiles with only the remaining imports. Other files are getting the same trimming. The proof is that a test project can build against this file and run a host-side rule check without any of those assemblies loaded.